The configuration UI view models no longer compile cleanly once a configuration-page namespace named System sits beside them under ViewModels. References such as System.Windows.Application resolve to the wrong namespace. The SPS save path must keep reaching the WPF application dispatcher.

In SaveConfiguration, the SPS view model checks System.Windows.Application.Current.Dispatcher. If the dispatcher exists and CheckAccess fails, it reruns the whole save through Dispatcher.Invoke<Error>. C# resolves the leading System by searching outward from the current namespace. So a namespace called System under SolneDor.ConfigurationUI.ViewModels, which is probably being introduced, would capture it, and System.Windows would no longer be found. I prefix each of these references with global:: so they bind to the framework namespace. A using alias would not help here, because the code writes the fully qualified name, and renaming the page namespace is out of scope.

The same fix applies across the sibling view models (SPC, GND, Analytics, Group, EventInterface and others), wherever System.Windows, System.Tuple, System.Func, System.Action, System.Threading.Tasks or System.Collections.ObjectModel is written out in full. The User page has the same clash with the Group namespace and needs an alias for the Group entity type. The save behaviour must stay exactly as it is. A test should confirm the project builds and that a save called off the UI thread still marshals to the dispatcher and returns its Error.